The points-change statistics report (积分变动统计报表) prints directly without a dialog, but it creates a FastReport Report and never releases it. Every print leaves the report object and its resources for the garbage collector. Each print should release the report as soon as printing finishes or fails. The printed output should not change.

Right now the print method returns quietly if ChoosePrinter.CheckPrinterInstall fails. Otherwise it builds a new Report and loads the template from PrintUtil.GetTemplate. It registers stockin.rows as data source "v", binds the Data1 band to it, turns off the print dialog, then calls Prepare and Print. The Report is never disposed. If Load, the Data1 lookup or Print throws, the object is simply abandoned. Report is disposable, so I'll wrap its lifetime in a using block. That way disposal also happens on the exception path, which a Dispose call at the end of the method would miss.

Nothing inside the block should change: the template name, the "v" source, the Data1 binding and ShowDialog = false all stay as they are. The member, top-up, count-top-up and transfer report printers use the same pattern, so they get the same wrapping. Other printers in the project probably follow this shape too and still need a look. A test should check that printing still produces the same pages.